Under Mono, refreshing the table input grid after rows are added or removed throws away the current calculation result, as if the user had edited a cell. Nothing was edited, so the result should stay. Losing it forces a needless recalculation.

After replacing the table style, the code refreshes the grid's CurrencyManager whenever the grid's handle exists. The list does not report added or removed rows, so without this refresh Mono keeps showing the old rows. But during the refresh, Mono's DataGrid writes the current cell's own text back into its edit box. That probably raises ColumnTextBox_TextChanged, which treats the change as a user edit and drops _Calculation. A real edit must still clear the result, so the handler itself should stay as it is.

The handler probably decides by looking at _Calculation. The least intrusive fix is to keep the result in a local variable, set _Calculation to Nothing for the duration of Refresh, and then restore it. This avoids a separate suppression flag that every handler would need to check. When there is no result, Nothing is saved and Nothing is restored, so nothing changes. A test should load a table with a result, add or remove a row, and assert that the result is still there.